The quest action that spawns anomalies on planets, and the other quest actions and QuestManager code that post orders, probably no longer compile because the bare name `Order` has become ambiguous. They should build again and keep posting exactly the same orders as before.

The spawn-anomaly action collects the GUIDs of the output planets. It builds one OrderSpawnAnomaly covering all of them and stores it in a local typed as plain `Order`, which a using directive resolves. New quest orders for completing and cleaning up quest instances are being added, and they derive from Cyrotor.Unity.Game.Orders.Order. Probably another type called `Order` is now visible alongside it, so the short name no longer resolves to a single type. I still need to confirm where that second `Order` comes from.

I could add a using alias in each file or declare the local with `var`. Instead I'll write Cyrotor.Unity.Game.Orders.Order at each declaration. That keeps the base type explicit, does not depend on using directives, and matches the same fix in QuestManager.PostOrder and the descriptor, curiosity, effect, star-system and eliminate-empire actions. Nothing else in the method changes. The check is that the project builds and that a single spawn order is still posted for all target planets.